When a formula contains a sheet-qualified (3D) reference and it is moved or re-based by a row/column offset, the relative parts of that reference should shift by the offset. The relevant 3D reference tokens expose members with misleading names such as Book, EncodedHeader, ChildrenSize and ValueClass. Nobody can tell whether a 3D area's second corner is being adjusted correctly. Shifting 3D references and areas should clearly adjust the relative row and column of each corner, and absolute parts should stay fixed. The formula offset code should be readable and match the 2D reference handling.

In this file, two places walk formula tokens and apply offsets to Ref3dToken and Area3dToken. One adds rowOffset and columnOffset while rebuilding the source token list. The other subtracts them. Both test ref3dToken.Book and ref3dToken.EncodedHeader against XLReferenceType.Relative, then change ChildrenSize and ValueClass. Those names say nothing about rows or columns, so a reader has to guess that Book is the row reference type and ValueClass is the column. The area branch uses the same four names on area3dToken. It is unclear whether these are separate "to" members or the inherited first-corner ones. If they are inherited, the first corner probably moves twice and the last corner not at all. I cannot prove which it is from these names alone.

I'm renaming the token members to what they mean. On Ref3dToken they become ReferenceTypeRow, ReferenceTypeColumn, RowIndex and Column. Area3dToken gets ReferenceTypeRowTo, ReferenceTypeColumnTo, RowIndexTo and ColumnTo for its second corner. Each offset block then reads as plainly as the 2D case, and the area branch visibly touches the end corner. I keep the existing pattern of adjusting only Relative parts, not adding a shared helper. This keeps the logic the same in both directions and at other call sites.

The rename reaches beyond this file. The sheet-level code that shifts by dx/dy needs the same new names, and the token class definitions must declare them. Other renamed internals are also being updated elsewhere, such as the compound file entry's content accessor and the loader's sheet-reading methods, so everything still compiles. A test should shift a formula with a 3D area where one row and one column of each corner are absolute. It should check that only the relative parts of both corners move, and that subtracting the same offset restores the original reference.